Callers such as the data manager need a database helper they can hold, one that always follows whichever business database the runtime has currently set. They also need to open other configured databases by connection name. Today `SqlHelper.Instance()` only hands back the raw shared interface, which supports neither.

Today SqlHelper is a static holder. The runtime sets `_bizHelper` through SetBizHelper, and Create() and Instance() both return that same IDatabaseAccess. Code that keeps the returned reference keeps the old database if the runtime switches business databases later. It also has no way to reach a database named by a different connection setting. I want SqlHelper to be an object that resolves its target each time it is used. The connection name defaults to the business one, and for that name it reads `_bizHelper` lazily. Any other name opens its own SqliteHelper from the configured path.

I'll make the class partial and put the instance side in a second file. Instance() will then return a new SqlHelper instead of the interface. Create() keeps returning IDatabaseAccess, so existing static callers stay as they are. Every caller of Instance() that expected IDatabaseAccess probably breaks and still needs a look. A test should check that a default SqlHelper still reaches the newly set database after SetBizHelper changes it.